The category detail page uses field-type and chart-kind names that do not match the ones used in the rest of the app, which has settled on YesNo, MeterReading, Duration and Doughnut. The page should follow the same names so it builds again and keeps its behaviour. Yes/no values show as Yes or No. Meter readings turn into usage with a count of drops. Durations are charted in hours. A yes/no field on a pie or doughnut chart shows one yes slice and one no slice. No trend line is drawn on pie or doughnut charts.

The detail page branches on the field type and chart kind in five places. The entry table prints Yes/No for a `FieldType.Toggle` field and uses `Display.Value` for everything else. Meter fields are matched as `FieldType.Meter` and sent through `Series.Readings` and `Series.Decreases`. `yesNoPie` is set for a Toggle field on `ChartKind.Pie` or `ChartKind.Donut`. The trend is skipped for Pie or Donut, although the fit itself is still computed. `Scale` divides by 60 and rounds to 2 decimals when the type is `FieldType.DurationField`. The app around this page now uses `YesNo`, `MeterReading`, `Duration` and `Doughnut`, as the form, `Display.AggregationLabel` and `MetricChart` already do, so the old names here no longer line up.

The fix is to rename each reference in place. The logic stays exactly as it is: the same branches, the same divide-by-60 scaling, the same rule that a trend needs at least three periods. I could swap the equality checks for property patterns or gather the pie/doughnut test into one helper. That would grow a rename into a refactor, though, and mix behaviour questions into it. MetricChart repeats the `Pie or Doughnut` test on its own, so a shared helper is something to consider separately.

The mapping matters more than the text. Toggle means the yes/no type, Meter means the reading type, DurationField means the minutes type, and Donut means Doughnut. Mixing any of these up would still compile against a valid member and quietly change behaviour. For example, scaling meter readings by 60, or building the yes/no pie for the wrong type. The comments that still say "toggle field" and "donut" can stay as plain words, but I should check they still read correctly.

Other files need a look for leftover old names, such as the chart picker and any localisation keys tied to the enum names. Tests should pin down the following. A YesNo value of 1 shows "Yes" and anything else shows "No". A MeterReading series reports its count of decreases. A Duration of 90 minutes scales to 1.5. A YesNo field on a Doughnut chart sets `yesNoPie`. A series with three or more complete periods gets no trend on Pie or Doughnut, but does get one on Column.